The view model has small readability problems. The filtering toggle flips its flag through a roundabout ternary. A local list in the utility-selection logic is named with a misspelling ("othersDevicesWithUtilitiy"). These make the code harder to read and search. Clean them up along with similar naming and style fixes across the view models, with no change in behaviour.

The toggle command sets IsFiltering with "IsFiltering ? false : true". That is just negation written the long way, so I'll write it as !IsFiltering. The setter still runs once per toggle. Turning filtering off can clear a non-empty key and re-enter the FilterKey setter, and that path stays as it is because the assignment does the same thing. In the component-selection logic for ComponentType.UTIL, the list of same-named utilities on other devices is called othersDevicesWithUtilitiy. I'll rename it to otherDevicesWithUtility. It is used where it is built, where the Add call fills it, in the Any(c => c.IsSelected) check, and in the ForEach that disables the utility on the other devices. All four uses have to change together or the code won't compile.

I could leave these alone, but the other view models are getting the same kind of tidying in this pass: camel-case locals, GetLanguage with a capital, a private backing field, property-name constants instead of string literals. Doing it everywhere keeps the naming consistent. Nothing here should change behaviour. A test should confirm that toggling flips IsFiltering each time and that turning it off still clears the key. It should also check that a recommended utility already selected on another device still gets disabled and deselected here.